The design-time test for the data member converters uses a data context with only one property. It cannot tell whether the display member list shows every member of the data context or only the first one. The test should use a richer context and check the full list.

Right now the test sets `DataContext` to `Tuple.Create(customers)`, a tuple with a single `Item1`. With `DataSourceMember` set to "(datacontext)", the `DisplayMember` converter is expected to return "" and "Item1". A converter that stops after the first property would pass, and so would one that only lists collection-typed members. I want the data context to carry a second member of a different kind. The smallest change is to pass a string, `Tuple.Create(customers, "label")`. That adds `Item2`, which is not a collection of customers, and the expected list becomes "", "Item1", "Item2".

I keep the tuple and do not introduce a custom context class. That way the member names stay predictable, and the "Item1" path the test already uses stays valid. The string member is a useful edge case. It should show up as a single entry and not be treated as something whose elements get listed. I still need to check whether the other assertions in this test that read from the data context, especially the `DataSourceMember` standard values, change because of the extra member. The later assertions with `DataSource = customers` set directly should not depend on the data context.